The Trim Two Lines tool in the 2D plan does not finish its job. After the user picks the line and then the cutting line, the tool should wait for a click on the side to cut off and trim both lines at their intersection. Instead it leaves the stack before that click, so nothing is trimmed. Picking two parallel lines also makes the preview throw. The tool should wait for the side and trim correctly, and for parallel lines it should leave both lines untouched without any error.

When the trim tool has both lines and is waiting for the side, it answers NoPoint. In the Result enum, NoPoint is its own value, next to Ready, Rejected, Stop, Unfinished and NewPoly. The stack probably treats any value that is not GoOn as a reason to end the tool, so the trim is popped before the side click ever comes. The same problem hits other tools: the round hole tool answers Rejected, the terrain height point and line tools answer NewPoly, and several tools answer OK for a step taken. OK is an alias of Done, which is why GoesOnWith and per-tool overrides exist, such as the one in the support tool that turns Done into GoOn.

I could add more GoesOnWith overrides, but the meaning these tools intend is simply "go on". The cleaner fix is in the enum. I will make Rejected, NoPoint and NewPoly aliases of GoOn, and OK too. Then GoesOnWith and the support tool's override are no longer needed. The catch is that any code which compared with OK expecting Done now gets GoOn. The bar pick must still end on a real Done, and the direction wall tool now answers GoOn, so its expectation needs updating. Other callers that compare with OK still need a look. Apart from the enum, the trim tool's intersection and preview code must handle two lines that never meet, with no throw and no trim.

The new test should cover two cases. In the first, a line from 0 to 40 is crossed by an edge at x=20. After the first press the trim tool is still on top. After the side press the line ends at 20, one end of the edge sits at y=0, and the stack is empty. In the second, two parallel lines at y=-30 and y=-40 both keep their end at x=40.